The raster assistant in Gruppenbeobachtung still opens the old coordinate form, frmKoordinaten. Other callers across the application are moving to the DevEx version of that form. This one should do the same, so that users get the same coordinate dialog everywhere and its results are read correctly.

ShowRasterAssistent builds a plain frmKoordinaten and then branches on its Result. Typed coordinates and map picks (Koordinaten_Eingabe and Karten_Auswahl) go through Set_Fundpunkt as Ungenau with RasterOp 5. A Raster result sets the tolerance from the length of the grid code. The DevEx form is the one in use elsewhere, and its Result_frmAssiKoordinaten enum names the outcomes differently: Koordinaten, GeoGrKoordinaten and Raster. So swapping only the constructor is not enough, because the Case labels must refer to the DevEx enum.

I instantiate DevEx.frmKoordinaten, map the two coordinate outcomes to Koordinaten and GeoGrKoordinaten, and keep Raster as the third case. The bodies of the branches stay as they are: coordinates are still stored as Ungenau/5, and the raster tolerance still comes from the length. I should still confirm that the DevEx form exposes the same xWGS84, yWGS84 and Raster properties and the same setup properties that this code sets before ShowDialog. A test should cover each of the three results and check the stored tolerance and RasterOp, including the case of a raster of "0".